The shop's bundle purchase is only checked for a single buy of an item the account already holds. The test server's reply to ITEM_USEITEMBUY probably does not keep the inventory across buys: a second buy of the same bundle may not raise the count again, and an item bought for the first time seems to get the same serial as item 0 (2001). The test server should keep the count it holds and add each bundle to it. A newly bought item should get its own row and its own serial. Tests should stop relying on a fixed serial.

Today the shop test opens the shop and buys item 0's bundle once from inbox 0. It checks that the request carries shop_index 0 and bundle 1, and that the local UserInfo count for item 0 then reads 2. One buy cannot tell whether the server adds the bundle to a count it keeps or just sends back a fixed value. The mix-item test elsewhere expects item 10, bought fresh, to end up with serial 2001, the same serial item 0 has here. So the test server probably hands out a fixed serial instead of a new one for an item the account does not yet hold. A fixed serial like that makes two items look like one row.

The fix belongs in the test server's ITEM_USEITEMBUY handling, which still needs a look. It should keep its own inventory, add the bundle amount to the stored count, and give a new item the next free serial. The client side should not be patched instead, because the client should just apply what the server returns. The mix-item test then has to stop hard-coding 2001 and compare m_MixItemSerial1 with whatever serial UserInfo now holds for item 10.

The shop test should buy item 0 twice and record the count after each buy, expecting 2 and then 3. That pins down that each buy adds to the count the server keeps rather than resetting it. Then it should select item 10 through m_ScrollView2/Grid/1 and buy its bundle. Item 0 should end with count 3 and serial 2001. Item 10 should have count 1 and a serial different from item 0's. I'll still keep the first request's shop_index and bundle checks, using the request captured on the last item-0 buy.